The line-of-sight arc behavior add-in still compiles against the old GeoAPI/GisSharpBlog NetTopologySuite packages. The rest of the solution is moving to the current NetTopologySuite, where geometry types are concrete classes rather than interfaces. This behavior needs to follow so the project keeps building and keeps handing compatible geometry to the rest of the app. It must still produce the same exact line-of-sight polygon, holes included.

Right now the behavior imports GeoAPI.Geometries and several GisSharpBlog.NetTopologySuite namespaces (Geometries, Algorithm, Operation.Union, Buffer, Polygonize). When it builds the exact LOS shape it declares the shell as ILinearRing and the holes as a List<ILinearRing>. It then takes the result of fact.CreatePolygon as IGeometry. Once the library is swapped for modern NetTopologySuite, those interfaces no longer exist and the GisSharpBlog namespaces go away. DepictionGeometry now takes and exposes Geometry, not IGeometry, so this file has to be updated to match.

The fix is a type swap. I point the usings at NetTopologySuite.Geometries, Algorithm, Operation.Union, Buffer and Polygonize. I change ILinearRing to LinearRing and IGeometry to Geometry, which matches what the flood zone behavior and the converters are doing. CreatePolygon in the new library takes a LinearRing shell and a LinearRing[] of holes, so holes.ToArray() still fits. The shell/hole loop logic stays as is. The duplicated NetTopologySuite.Geometries using is harmless but redundant. I still need to check for name clashes, such as Geometry against System.Windows.Media, if this file pulls in WPF namespaces, and I need to look over the other usages in the file that are not in these hunks. A good test gives a detailed LOS polygon with at least one hole and checks that exactLOS comes out as a valid Polygon with the same shell and hole count as before.